The running total play time never resets. When play wraps back to the intro after the end game, the previous run's time carries over, which inflates the total shown to players. Separately, menu screens seem to be drawn twice per frame. Both should be fixed.

In the level-loading path, when the branch that adds `Level.TimeLapsed` to `TimerTotal` is not taken, the else branch calls `TimerTotal.Add(TimeSpan.Zero)`. `TimeSpan` is immutable, so that result is thrown away and the branch does nothing. The intent is clearly a reset, so I assign `TimerTotal = TimeSpan.Zero`. A test should set `TimerTotal` to a nonzero value, such as five minutes, finish the last room, wrap through `EndGame`, and assert the total is zero.

At the end of the draw routine, `ScreenManager.DrawScreen` runs for every state, after the level and the flash overlay. The comment I am adding says the menu screens are already drawn earlier in the method, so I limit this late call to overlay states with `GameState >= GState.Pause`. That only works if `Pause` and the later values in `GState` are the ones meant to sit on top of the level. I still need to check the enum order before relying on the comparison.